When this clinic form is cleared under Mono, some checked items in the "next" and "current" checked lists stay checked, while under .NET all of them get unchecked. The reset should fully clear both lists on either runtime, so stale selections don't carry over into the next entry.

The reset block clears txtProx, clears the selection in lstProx and lstActual, and then walks each list's CheckedIndices, calling SetItemChecked(i, false) on every index. On .NET this works because the enumeration runs over a copy. On Mono the collection is live. Unchecking an item shrinks CheckedIndices while the loop is still enumerating it, so entries get skipped and some items stay checked.

The simplest fix that behaves the same on both runtimes is to take a snapshot before changing anything: Cast<int>().ToArray() over CheckedIndices, with System.Linq imported. I could instead loop backwards by index or loop over every item unconditionally. A snapshot keeps the current shape of the loop and reads clearly, and I'll add a comment explaining why it's there. Both loops need the change. A test should check three things, on Mono especially: check several items in each list, including neighbouring ones, run the reset, and confirm CheckedIndices is empty in both lists.